The sales reports and several other modules fetch a department's description through a cryptically named `DepartmentLookup.aied` call. Other places reach the same information under different names (`GetDepartmentDescription`, `GetDepartmentName`, `GetName`). Nobody reading a report can tell what `aied` does, and having several names for one lookup invites drift and mistakes. I want every place that turns a department code into its description to use one clearly named lookup with the same arguments. The report output should not change.

In this file, the sales report code builds parallel arrays per article: `aArticulo`, `aNombre`, `aDepartamento` and `aDescDepartamento`. Each time it records a department code, the description comes from `DepartmentLookup.aied(code, True)`. This happens in six places: the ticket loops reading `DrTpv.Cod_Depto_Venta`, the branch that uses `Descripcion_Auxiliar`, and three menu loops reading `DrMenus.Cod_Depto_Venta`. The name `aied` says nothing about what it returns. Elsewhere the same lookup is called through other names, so the project has several spellings for one operation.

I'm routing all of these through a single descriptively named method, `DepartmentLookup.ObtenerDescripcion(code, True)`. I'm keeping the second argument as `True` everywhere, because I don't want to change whatever that flag controls. Its exact meaning is not obvious from these call sites. I considered keeping `aied` and adding comments, or standardising on one of the English names already in use. I chose the Spanish one because it matches the surrounding vocabulary (`Descripcion_Auxiliar`, `aDescDepartamento`) and gives one obvious entry point.

The risk is behavioural. I have to confirm that `aied`, `GetDepartmentDescription`, `GetDepartmentName` and `GetName` really return the same thing as `ObtenerDescripcion` for the same code and flag. That includes what they return for an unknown or zero department code. The article validator compares the result against an empty string to flag a missing department, so that empty-string contract must hold. The other callers need the same rename: the stock summary builder, the department filter report, the range headers, the validator, the SalesReports3 printout and the department name lists built in the other sales reports. Once nothing calls the old names, they can probably be removed. I still need to search for any remaining callers first.

A test should check that the department descriptions in these reports are the same before and after, for a known department. It should also check that an unknown code still gives an empty string, so the validator keeps raising its error for association type 2.